When the leaderboard is scrolled to a later starting rank, the entries fill the wrong rows: the top rows stay empty, and with enough scores the screen breaks. Each visible row, from the first one, should show consecutive scores with their true overall ranks.

Today the loop runs i from startingPoint up to playerFilteredScores.Count. It uses that same i both to index the score and to pick leaderboardClones[i]. With a nonzero startingPoint, the first startingPoint clones are never filled. Once startingPoint plus the visible rows passes the number of clones, leaderboardClones[i] goes out of range. The rank label, i + 1, happens to be right, but the row it lands in is wrong.

I will cut playerFilteredScores down with GetRange, starting at startingPoint and taking at most leaderboardClones.Length entries. The loop then runs from 0, clones and scores line up, and the rank becomes startingPoint + i + 1. Keeping the old loop and subtracting an offset would also work, but a trimmed list avoids a second bound check. GetRange throws if startingPoint is past Count, so the earlier code that sets startingPoint still needs a look. Reassigning playerFilteredScores could also affect later code that reads it. A test should cover a starting point near the end of the list and one where the scores outnumber the clones.